The class editor code that the shell labels "309" asks the shell for an editor by the names ActivateExactMatches and Editor, and neither name exists today. That code cannot build against the shell. Both names should be accepted and behave exactly like the shell's existing options.

The first enum already carries aliases that let other callers' vocabularies compile. ExactMatch maps to ByEditorType for 390, AlwaysOpenNew maps to ActivateExistingOrCreateNew for 259, and Reload maps to ActivateAny. The second enum does the same: DockVisible and DocumentOnly both map to Default for an editor that takes focus as the shell decides. The 309 class editor uses ActivateExactMatches, together with the editor type it asks for, and Editor. So its code fails to resolve. The fix is to add ActivateExactMatches equal to ByEditorType and Editor equal to Default.

I am adding aliases rather than new distinct members. Any code that branches on these enums then sees the values it already handles, so nothing falls through to an unexpected path. One consequence is that ToString or the debugger may show either name for the shared value. The RefreshCommandOption change, which adds ContentOnly equal to Default, follows the same pattern. A test should pin down that each new name compares equal to its target value.